On a machine whose locale uses a comma as the decimal separator, such as German, saved vector and colour values in the blackboard and the rule config do not come back correctly. The config round trip test only covers an invariant-style locale, so this goes unnoticed. Saving and loading Vector2, Vector3 and Color values should give the same numbers regardless of the player's regional settings. Fractional components in particular, such as 0.125 or -3.75, should also survive exactly rather than being rounded. The test should show this holds under a comma-decimal culture.

At present rwAlterEvent parses vector and colour strings by matching numbers with regexVector and passing each match to float.Parse with no culture. That means it follows CultureInfo.CurrentCulture. ProfileStringFromColor formats with string.Format and no culture either. On the writing side, rwBlackboard serialises Vector3 and Vector2 with a plain ToString(). Under a locale like de-DE, the writer can emit commas as decimal marks while the reader treats commas differently. Unity's default vector ToString also rounds, so a value like 0.125 probably loses precision even in an invariant locale.

I'll make every parse and format in rwAlterEvent use CultureInfo.InvariantCulture, and have the blackboard write vectors with the "F9" format so fractional parts keep enough digits. I could instead save and restore the culture around load and save calls, but that patches the symptom at each call site. Fixing the conversion helpers covers every caller that goes through them. One open point is whether Vector3.ToString("F9") itself respects the current culture. If it formats with the current culture under de-DE, the written string would contain commas inside numbers. I need to check that against regexVector and the invariant parse, and the new test is the place to confirm it. The Color branch in rwBlackboard probably still needs a look as well.

The test should set CurrentCulture to de-DE for the whole save and load sequence and restore it in the finally block next to Engine.DataPath, so other tests are unaffected. It should add a Vector3 blackboard value with fractional and negative components, 0.125, 2 and -3.75, reset it to zero, reload, and assert the exact value comes back. The existing checks for the Vector2 aim, the float speed and the config offset then also cover values saved under the comma locale.